Firmware codes and IDI versions that hold the same value should count as equal, and today they probably do not. A set of firmware codes keeps what should be duplicates, and comparing a version with null should give a plain false or true, never an error.

As far as I can tell, CodigoFirmware and IDIVersion compare by reference today. Two objects parsed from equivalent text are then two different keys in a HashSet, and Equals between two IDIVersion("AB") objects is false. If == and != are overloaded without a null check, comparing against a null IDIVersion could throw. The fix is to give both types value equality. That means Equals, a GetHashCode that agrees with it, and == and != operators that treat null on either side correctly.

The equality for CodigoFirmware must follow the parsed parts, not the raw string. "ABS1004_AB" and "ABS1004ijk12_AB" should collapse to one set entry, so the lowercase middle segment is probably not part of the identity. I need to check how the parser splits it before I choose which fields to compare and hash. The test should pin down four things: set deduplication, Equals for equal and unequal versions, Equals(null) returning false, and == and != with a null reference.